The vector conversion helpers on NetworkEffects are named with single letters, N and U. They convert between Unity's vector type and System.Numerics, and they are called all over the codebase: bullet wounds, blood simulation, surface blood, hit anatomy and effect packets. At a call site you cannot tell which direction N or U converts without looking it up. That matters in code like the wound refit and the mesh projection, where both vector types are mixed in the same expression. I want the conversions to have names that say which way they go, so these call sites read correctly at a glance. Behaviour must not change at all.

The wound code moves between two vector worlds constantly. The pose bake reads Snapshot vertices and normals as Unity vectors and transforms them with System.Numerics Matrix4x4. Refit goes the other way and writes Vertices and Normals back as UnityEngine.Vector3. The placement search builds numerics origins and ray directions from Unity world-space points before calling FaceSurface.Raycast and NearestSurface. Every one of these crossings goes through NetworkEffects.N or NetworkEffects.U. Someone reading a line like the one that sets Vertices[i] has to remember that U means "to Unity" and N means "to Numerics". The file declares Vector3 unqualified and writes UnityEngine.Vector3 explicitly only where needed, so the type at each site is already easy to misread.

The cause is just naming. The helpers were probably kept short because they appear so often, but the brevity now costs more than it saves. I will rename them to ToNumerics and ToUnity. These names state the target type, which is the one thing a reader needs at the call site. An alternative the code suggests is an implicit conversion or an extension method on the vector types. I am not taking it. An implicit conversion would hide exactly the boundary I want visible, and type inference through var would quietly pick a type. Extension methods would also need a static class in scope in every file that converts. Keeping them as static members of NetworkEffects means every caller changes only the identifier, and the qualified NetworkEffects. prefix stays as it is.

The change is mechanical, but it touches many files. In this file it covers the bake loops and the liveAnchorNormal conversion in Refit. It also covers the Finite checks in the enqueue path, the placement rays, the reversed probe and the nearest-surface fallback, plus the centerNormal conversion when creating the mark. Other files use the short forms too. The effect packet construction inside the NetworkEffects type calls N unqualified. BloodSimulation uses it for droplet transforms, SurfaceBlood for tile vertices and SurfacePoint, and HitAnatomy for torso framing and exit validation. There are probably more uses elsewhere, so I will do a full project search for N( and U( on NetworkEffects. I will rename them everywhere rather than leave forwarding aliases. Leaving the old names would keep the ambiguity alive.

The edge cases are about not changing arithmetic. The Finite check still runs before the queue accepts a mark, and the sqrMagnitude threshold of .001 stays. In the nearest-surface fallback, the 0.0324 distance gate and the .18 search radius stay the same. So do the .12 ray offsets and the .24 ray length. The normal path keeps the 1e-12 length guard and Vector3.Zero for degenerate normals. I must not swap a ToNumerics for a ToUnity by accident. The compiler will catch most such mistakes because the types differ, but an expression feeding var could still infer the wrong type. So I will check each var site, such as origin, rayDirection, reversedOrigin and liveAnchorNormal. Each must still end up as a numerics vector where Raycast expects one.

The packet fields in the effect sender are System.Numerics.Vector3, so the serialized format is unaffected. Nothing about the network protocol changes. Only source names do.

A test should confirm that the two conversions round-trip a vector exactly, component for component, including negative and zero values. It should also pin that the wound placement and Refit produce the same vertices for a fixed pose before and after the rename. Since this is a pure rename, a clean build with no remaining references to the old names is the main check. Existing behaviour tests for mark creation and surface blood should pass unchanged.